When Big Daddy starts hiding and then stops before the hide animation finishes, the delayed step that swaps his model for the box still runs. He vanishes and a box shows even though he is no longer hiding. An interrupted hide should leave him visible, with no box.

StartHiding fires off SetBoxPos with a bare StartCoroutine and never keeps the handle. That coroutine waits, and the tests describe the wait as 1.5 s, before it hides the model and brings in the box. StopHiding resets isInHiding, turns off kinematic on the Rigidbody and restores the model. Nothing stops the pending coroutine, so if StopHiding runs during the wait, the coroutine still fires later and undoes the restore. I could make SetBoxPos check isInHiding after its wait. But a quick stop followed by a new hide would set isInHiding to true again, and the stale coroutine would then run early. So I store the Coroutine in a field, and StopHiding stops it when the field is not null.

BigDaddy_2 has the same pattern and needs the same fix. A test for each should start hiding, run 0.5 s, stop hiding, run past the 1.5 s mark, and then assert that the Model is active and the Box is inactive.